Debris pieces that are reused after dying come back shrunken, or invisible, and keep an expired lifetime, so they vanish at once. Their shrink rate also ignores the Director's scale-speed setting. Reactivated debris should reappear at full size with a fresh lifetime and shrink at the configured speed.

Today Activate only turns the GameObject back on, registers the piece with _Director and clears _Dead. Nothing resets _Time, _TheScale or the transform's scale. A piece that already died therefore still has _Time at or below zero and _TheScale at or below zero. It probably starts shrinking straight away, or hides again on its next update, and meanwhile it shows the tiny scale it died at. The fix belongs in Activate. It draws a new lifetime with Random.Range(_TimeMin, _TimeMax), sets _TheScale back to 1.0f and restores _Transform.localScale to the stored _Scale. Doing this on activation rather than on death means it also covers the first activation and any other path that revives a piece. I still need to check that _Scale holds the original full scale.

Separately, the shrink step subtracts fTimeDelta alone, so _ScaleSpeed is read but never applied. Multiplying by _ScaleSpeed makes the Director's value take effect. The test should age debris until some piece is _Dead, call Activate on it and assert that its localScale is back to full size.